The shared text box control library that our forms build on is being renamed. Its namespace, its text box control type and that control's properties move to a JALVOTIX prefix in place of OLT. The account login form still refers to the old OLT names everywhere, so it will not build against the renamed library. The form needs to use the new names while behaving exactly as it does now. That covers the same field limits, validation messages, error colouring, focus order and request content, so users see no difference at login.

The login form declares three text boxes of type OLTTxtBox from the OLTTextControl namespace: txtLIAcctName, txtLIPass and txtLIFirmName. It uses them in three places. The validation block reads OLTText and sets OLTBackColor to white or to OLTChkFunctions.OLTErrorColor. The request builder writes OLTText into the accName, passwrd and firm elements of the XML document. The designer code sets about ten OLT-prefixed properties on each box, including OLTMaxlength, OLTTextBoxType and OLTUpperCase. Once the library exposes its namespace, control type and properties under the JALVOTIX prefix, none of these references resolve.

I considered a using alias for the type. It would fix the field declarations and the constructor calls, but it cannot rename properties, and most references here are property accesses like OLTText and OLTBackColor. It would also leave the form looking unlike the other forms, which are moving to the new names directly. So I will rename every reference in place: the using directive, the field types, the constructor calls in InitializeComponent, each property access, and the comment in the handler that mentions the control type.

The scope is narrower than "everything starting with OLT". OLTChkFunctions, its OLTErrorColor and the gbln registration flags belong to a different helper and keep their names. So do OLTEncryptionDecryption, InitialValueType and TextBoxType. Other forms in this change also keep names like errproOLTSBBT and cmdOLTSaveandContinue. I will touch only the text control's namespace, type and property names.

Behaviour must not shift. The designer values have to carry over exactly:
- Maximum lengths: 100 for the firm name, 25 for the password, 25 for the account name.
- Box types: Normal, Password and AlphaNumeric.
- Upper-casing: on only for the firm name.

The validation thresholds also stay as they are. A trimmed account name or password under 6 characters fails, and so does any quote in the account name. A trimmed firm name under 2 characters fails. Because the checks run in the order account name, password, firm name, the last failing field ends up with focus. The firm name's quote replacement with '+ char(39)+' before sending stays unchanged.

One subtle spot is the handler that switches on txtCtrl.Parent.Name. It relies on the inner TextBox sitting directly inside the wrapper control whose Name is matched. The control names set in the designer ("txtLIFirmName" and so on) don't change, so the switch should still match. That still depends on the renamed control keeping the same inner layout, which I should confirm in the library. I should also search the project's resource files for serialized OLT property names, and check the other forms that use this control. Several are already being updated the same way, and any missed reference will show up as a build error.

For testing, the form should build and open in the designer without property errors. A login with a 5-character account name, a quoted account name, a 5-character password or a 1-character firm name should produce the same messages and error colour as today. With all three fields invalid, focus should land on the firm name. A valid login should send the account name and password text unchanged and the firm name with quotes replaced. The password box should still mask input, and the firm name box should still upper-case it.